The UI tests drive the main panel by calling private event handlers by name through reflection, such as the auto-sync menu handler and the connect split button's click handler. This skips the real controls: if a control is renamed, unwired or disabled, the tests still pass. The tests should trigger the same controls a user would click, so they check the actual UI wiring.

Right now the fixture's setup and Close toggle auto-sync by calling "tsMenuItem_AutoSync_Click" on the panel, and Connect calls "tsSplitButton_Connect_Click". Both go straight to the handler, so nothing checks that a visible control is hooked up to it. The toggle choice also matters. In setup the project is offline, and the setup comment should say that the JaltaTra menu's "tsmi_ToggleAutosync" item is the toggle used there. Close restores the original state with that same item, and it only acts when Globals.isAutoSyncEnabled differs from the saved autoSync flag, so the state check stays as it is. I use the file's ClickOn helper for the menu item. For connecting, I fetch the "tsSplitButton_Connect" ToolStripSplitButton and call PerformButtonClick, which fires the button part rather than opening the dropdown. The modal handling around it stays the same.

The other test files move to PerformClick and PerformButtonClick in the same way, including the quick-edit buttons, so this file should match them. A test run should confirm that auto-sync really flips through the menu item and that the DlgConnect and LoginForm dialogs still appear. If a control turns out to be disabled at that point, PerformClick probably does nothing, and that failure is exactly what this change is meant to expose.